In the log rollover code, the comments and a local variable name have typos ("incremenmt", "_flieSplit"), and one comment wrongly says the split list holds file contents. These mistakes make the rotation logic harder to read and search. They should be corrected with no change to behaviour.

The rollover loop runs while _size is greater than StartLogConfig.filesize * 1024L * 1024L. It reads the leading count from _filename.Split('_')[0] and increments it. It then splits the name again into a list, replaces the first element, and rebuilds the name with a StringBuilder by appending each part followed by "_". The list is called _flieSplit, and its comment says it holds "file contents", but it only holds the parts of the name. The comment above also misspells "increment". I am renaming _flieSplit to _fileSplit everywhere it is used, which covers its declaration, the index assignment and the foreach. I am also fixing both comments. This is a pure rename inside one method, so no other code refers to the variable.

The same cleanup fixes wrong end-of-block comments in the configuration and values files so they name the right namespace and methods. Behaviour must not change. A test should confirm that when the size limit is exceeded, the rolled-over file name still gets the incremented count in the first segment.